The roll printer classes' `GeneratePDF` methods name their print parameter `printInteration`, a misspelling that shows up in IntelliSense, XML docs and named-argument calls. Every ticket printer should spell it `printInteraction` consistently, so the public API reads correctly and is easier to search.

Each roll printer's `GeneratePDF` takes a string, currently spelled `printInteration`, and behaves the same way in all of them. It builds the report data, and only when that string is not null or empty does it call `SetupPrint` with the string and `pdfWrite`. This happens before the document is closed, because nothing can be written after Close. In this class the XML `<param>` tag carries the same misspelling. The fix is a pure rename across every printer class, covering the parameter, its uses, and doc comments that mention it. I'm not adding a wrapper or an alias overload, because the call order and the empty-string check must stay exactly as they are.

A parameter rename is still source-breaking in C# for any caller that passes it as a named argument. I still need to search for `printInteration:` across the solution. The param description text still says "interatons", which I may tidy too. Tests should confirm that null or empty skips `SetupPrint` and that a non-empty value still applies it before Close.